On the scoreboard form, the PowerPacks shapes stay at their original positions and sizes when the form is scaled. This affects the frames and the set dots in the set panels. Under Mono the form is scaled by its size alone. These shapes should move and resize in step with the child controls around them, so the layout stays aligned at any size.

The scoreboard form has no ScaleControl override of its own, so scaling goes only through base.ScaleControl. Only real child controls get moved and resized by that. The PowerPacks shapes live in ShapeContainer1 through ShapeContainer5, and the shapes inside those containers are not child controls. So the frames and the set dots inside the set panels stay where the designer put them while everything around them grows or shrinks.

I'll override ScaleControl on this form. It runs each container through CommonFunctions.ScaleShapes first and then calls base. ScaleShapes takes its container by ref, so each one goes through a local. I pass BoundsSpecified.All rather than the incoming specified. When Mono scales the form by its size alone, the specified value probably wouldn't cover location, and the shapes would then drift out of line with the controls. The other form with shapes needs the same fix for its set-dot containers. A test should scale the form by a non-unit factor and check that the frames and dots stay aligned with their panels.